In the DARPS view, typing an identifier above 65535 (such as 70000) and leaving the box clears the error marker, even though the value is not stored. The user then gets no sign that the entry was rejected. The error should stay shown until a valid identifier is entered.

Today the validated handler parses txtIdentifier, writes Identifier.Value only when the number is at most UInt16.MaxValue, and then clears idErrorProvider's error no matter what. An out-of-range entry like "70000" therefore leaves Identifier at its old value but wipes the error, probably the one set during validation ("DARPS identifier cannot exceed 65535"). The clearing is simply in the wrong scope. I'll move the SetError call that clears the message inside the in-range branch, so the error is cleared only when a value is actually stored. I'm not re-setting the message in the else branch, because the validating step probably already sets it. I'll also update the comment to say the error stays shown.

The test types "70000", fires OnValidated, and checks that the provider still reports "DARPS identifier cannot exceed 65535". It then saves and checks that OwnDarpsID stays "101".